When a keyboard shortcut is pressed again while its button is still flashing, the button can stay Highlighted after the flash ends instead of going back to the state it had before the first press. Repeated or rapid key presses should always leave the button in its proper pre-flash state once the flash finishes.

When a key fires, KeyboardCommandedControl works out a destinationState from the button's current state. It then cancels any running animations on the button through ParentWindow and adds a new 0.45-second flash. That flash sets the state to Highlighted and restores destinationState in its completion callback. If a second press arrives mid-flash, the button is already Highlighted, so the computed destinationState is probably Highlighted too (or derived from it). The older animation is cancelled, and its restore most likely never runs. The new flash then "restores" Highlighted, and the button stays stuck.

I'll keep a nullable flashRestoreState field that holds the state the running flash will restore. When it has a value and the button is currently Highlighted, I reuse it instead of the freshly computed state. The completion callback clears it. I only set it when ParentWindow is non-null, because with no window the animation is never added and nothing would clear it. A test should press the key twice in quick succession and check that, after the flash ends, the button is back in its original state, not Highlighted.